Several message-sending routines in this product file use opaque local names that make the logic hard to follow. The decoded stored-value amount is called `z`, the current time in the birthday and gift-expiry time-window checks is `dt3`, and the points parsed from `giv_acc_num` are `dg`. A reader has to trace each one back to its assignment to know what it holds, and the comments have to talk around these names. I want these locals to have names that say what they mean, matching how sibling product files name the same values. Behaviour must not change at all.

This is a pure readability cleanup inside one product file. In the stored-value reminder loop, a decimal named `z` gets the parsed `residual_amt`. For eShopFS it comes straight from the column and is divided by 100. For the other products it is decrypted first and divided by 10000. The result goes through `Convert.ToInt32` into `savemoney`. The comment above already explains that a failed parse leaves the value at 0, but it has to say "leaves z at 0". In three time-window checks, the vip birthday, baby birthday and gift overdate ones, `DateTime.Now` lands in `dt3` and is compared against `dtStart` and `dtEnd`. In the consumption-points message, `dg` holds the parsed `giv_acc_num` and is passed into `SetParameters`.

The real problem is naming. `z`, `dt3` and `dg` say nothing. `dt3` is especially confusing because the same methods use `dt` for a DataTable, so it reads like a third table or a third date in a series, when it is really "now". I'll rename `z` to `balance`, because that is the card's residual amount, and `dt3` to `now`. For `dg`, `givenPoints` fits the column name `giv_acc_num`. The nearby Chinese comment speaks of points used in this purchase, so I'll keep the name close to the column and not argue over which meaning is right. A sibling product file will also switch its `senum` to `balance` for the same decrypted `residual_amt`. Using one vocabulary across the products makes them easier to compare.

I thought about going further. I could pull the eShopFS/other split into a helper, or swap `DateTime.Compare(...) < 0` for plain `<` and `>` operators. Either would read better, but the first changes structure and the second changes the form of each condition. I'll keep this to renames so the change carries no behavioural risk. The `Convert.ToInt32` rounding, which is round-half-to-even as the comment says, must stay exactly as written. The same goes for the strict comparisons, so a start or end equal to now still does not send. The `TryParse` fallback to 0 also stays. I won't touch `savemoney`, `dtStart`, `dtEnd` or the other names either.

There is one small catch with each rename. The new name must not collide with another local in the same scope. `now` sits inside blocks where `dt`, `dtStart` and `dtEnd` are already declared. I should check that no other `now` exists in those methods, and that `balance` and `givenPoints` are unused in their enclosing scopes. The compiler will flag any clash anyway. The comment that says "TryParse leaves z at 0" has to become "leaves balance at 0", or it turns stale at once.

Other places also need updating. The sibling file renames its `senum` to `balance` in the same way, comment included. Another file has a time check wrapped in redundant `Convert.ToInt32` calls on `nowTime.Hour` and `nowTime.Minute`, which can be simplified to compare the ints directly. These properties are already ints, so the outcome is the same.

For tests, the goal is to lock in that nothing changed. The balance conversion needs cases showing that eShopFS 12345 divides by 100, and that a ten-thousands value like 125000 becomes 12.5 and rounds to 12. An unparseable or undecryptable amount should still count as 0 and fall under a positive threshold. The window check should stay strictly exclusive at both ends. The points value passed to `SetParameters` should still be 0 when `giv_acc_num` is non-numeric. A build and a run of the existing tests should be enough to confirm it.